The Excel export of the visits report lists the wrong headings over the data, so the columns cannot be trusted. Each heading should sit over its own column: Projet, Coordinateur/ateur, Educateur/rice, Visite (V), Type de visite, Nombre de visites. The report's header row belongs above the data rows, and the same should hold for the other exported lists.

The existing test for the visits report only checks the HTML grid on screen. It confirms the project, coordinator, educator and visit type appear there and that unrelated data (the k + "A1" value) does not. Nothing checks the Excel file that the export options page produces. A test needs to click ImgBtnExport and choose EXCEL on ExportOption.aspx. It then fetches the .xls that the window.open script points to and pins the whole header row plus the first data row. It should expect the row of headings first, then P1, C Coord, D Educ, an unconstrained fourth column, V1, the type and a count of 1. I leave the fourth heading and cell as [^<]* because I have not yet confirmed their text.

The sheet path comes from the page as a relative Upload/Temp name. It can contain spaces, so it needs URL-encoding with the slashes restored, and with WebUtility the plus signs become %20. The real mismatch, probably a shared cause in how the export picks headings, still needs finding. The structure, filter, follow-up and quota exports are worth checking the same way.